The laser turret sometimes spins the long way round while it tracks the player. When the player's bearing crosses the point where the heading wraps from 360 to 0 degrees, the turret sweeps nearly a full circle. It should always turn toward the player by the shortest path.

The tracking loop in LaserTurret runs while the enemy and the player are both alive. It builds a LookRotation toward the player and then lerps the whole eulerAngles vector toward a target that keeps the current x and z and uses the target's y. Vector3.Lerp treats yaw as a plain number. So a turret at 350° chasing a target at 10° interpolates down through 180° instead of stepping forward 20°, which gives the visible long spin. The x and z components are lerped toward themselves, so they do nothing.

I'll keep x and z as they are and interpolate only y with Mathf.LerpAngle, which wraps across 360. The same Time.deltaTime * 10f factor and the 0.05 s wait stay, so turn speed is otherwise unchanged. Quaternion.Slerp is an alternative, but it would also pull pitch and roll toward the look direction. That is a behaviour change I don't want here.

A test should pin down two things: a current yaw near 350° with a target near 10° moves toward 360° and not down through 180°, and x and z stay untouched.